After picking an avatar icon, the button handlers in AvatarPlayer call ToString() on geralclient.iconset and throw the result away. The conversion does nothing and makes readers wonder what it was meant for. The selection code should contain only statements that have an effect, and behaviour must stay the same.

There are three handlers, one each for button01, button02 and button03. When an icon is chosen, each one toggles iconsshow, swaps in the new sprite, and sets geralclient.iconset to 1, 2 or 3. Right after that assignment, each handler calls geralclient.iconset.ToString() as a statement on its own. The string it returns is never stored, logged or passed anywhere. Because the field is assigned an integer, ToString() on it most likely has no side effects. So the line is dead code, probably left over from debugging. In the first handler, the Debug.Log calls around it already do their own conversion.

I'll delete the three bare calls and leave everything else alone. That includes the existing Debug.Log lines in the first handler, which do produce output. I could replace the calls with logging in the other two handlers, but that would change behaviour, which this task is not meant to do. Nothing else in the file needs to change. A quick check should confirm that clicking each button still sets iconset to 1, 2 or 3 and updates the sprite the same way as before.